A pool whose prefab entry has a total of 0 cannot spawn anything. Spawning from it throws, because the grow path clones the first pooled entry and there is none. Such a pool should instead grow on demand from its prefab, so that an empty pool set up through configuration or a merge still hands out active objects.

When a pool has no free items, the grow path reads lisPool[0] and clones that entry's gameObject under its parentInPool. It also copies parentPrefabName and poolName from that entry. If the asset declared total 0, lisPool is empty, so the indexer throws and spawning never works. The existing comment already admits this. Keeping the first entry as the source still makes sense when one exists, because a changed first entry is meant to be copied as it stands. So I add a fallback, and take parentPrefabName from prefabName whether or not a first entry exists. When lisPool.Count is 0, I clone Search(prefabName) and parent it under this.transform.

With no entry there is nothing to take a name from. In that case poolName becomes string.Empty and parentPrefabName is set from prefabName, which should match what the first entry would have carried anyway. I probably need to check that Search finds the prefab by this name after a merge. The index still comes from lisPool.Count before the Add. A test should build a Pools holder with a total-0 entry, merge it while the holder is inactive, activate it, and check that Spawn returns an active object.